The update-tool test does not show the tool the way the program does. Today the tool runs on a separate thread created by the test, and the test drives it from outside by polling and marshalling calls. The real program shows the update dialog on its own UI thread. The test should open the tool the same way the program does, click Next on the welcome page, and read the result when it appears. It should also close the window cleanly if no result comes within about two minutes, so it does not leave a stray window or thread behind.

Right now the test starts a new STA thread that calls `cUpdateToolEntryPoint.ShowUpdateTool`. The test thread then loops up to 1200 times, sleeping 100 ms each time. On each pass it looks for the `FEasyMain` form in `Application.OpenForms` and, once the handle exists, uses `Invoke` to check the `TC_Main` tab page. On `TP_Welcome` it clicks `SB_Next` once. On `TP_Result` it reads `LC_ResultMain` and `LC_ResultSubMain` and closes the form. Afterwards it joins the thread for at most 10 seconds. That is not how the program shows the tool: a dialog on the program's UI thread. Behaviour on a second UI thread may differ from what users get. There is also a gap: if the loop runs out, nobody closes the form, so the thread can outlive the join while the test carries on.

I want to call `ShowUpdateTool` directly on the test's own thread. A `System.Windows.Forms.Timer` with a 100 ms interval plays the user. Because its Tick runs in the dialog's message loop, no `Invoke` is needed, and it checks `f.Visible` rather than `IsHandleCreated` before touching controls. This depends on `ShowUpdateTool` blocking on a modal loop and on the test thread being STA, which I still need to confirm. For the time limit, a `Stopwatch` is enough: once more than 120 seconds have passed, the tick reads whatever the result labels hold and closes the form, so the call always returns. `started` still guarantees Next is clicked only once. The timer sits in a `using` block so it is disposed. `System.Threading` is no longer used, so that import goes away.

The test should still pin down that `result` equals "The device was updated." and that the device then reports the newer firmware. A timeout should end in a closed dialog and a readable result, not a hang.